The jitter page inside the setup-correction tab is only a template. It has no message map, no data exchange and no OnInitDialog of its own. Its settings get filled in from outside by the tab setup, and its buttons do nothing on their own. A jitter page created by itself should set itself up: it should check the filter boxes that match the stored Jitter/Filter value and keep at least one filter checked. It should also answer its commands, so that it behaves the same wherever it is created.

Right now JitterDlgClass declares only its controls: one Static (1015) and the Buttons 1046, 1365 and 1366. Nothing routes to it. InitializeSetupCorrection creates the page, stores it at +88 of the tab, and restores the correction settings. It then calls InitJitterControls(jitter) itself before hiding the page. The page's initialisation therefore belongs to whoever creates it. A jitter page created any other way shows nothing stored, and its commands go nowhere.

I want the class to own this. I'll give JitterDlgClass a GetMessageMap, a DoDataExchange and an OnInitDialog, the same way the setup-correction tab control already provides its map. Per the neighbouring file, the map lives with the other dialog maps, and the data exchange and initialisation live in Module1.6.cs. Once OnInitDialog shows the settings, the explicit InitJitterControls call in InitializeSetupCorrection has to go so the page isn't initialised twice. I'll update the summary comments to match. The alternative, keeping the call in the tab setup and only adding the map, would leave a standalone page still blank.

A test should build a CJitterDlg through JitterDlgClass.Construct, write Jitter/Filter as 3, and create the dialog window. Both 1365 and 1366 should then be checked. The test should also check that GetDlgItem for 1015 returns the subclassed member at +116, which proves the data exchange ran. After writing 2 and sending the command with id 2, only 1366 should be checked. Clicking a filter whose box ends up unchecked while the other one is also unchecked must re-check it, so that one filter always stays on.